The spec-list CSV files under the user's Documents folder are not all read from and written to the same place. The brace (筋かい) list uses the folder "(一社)日本landarix", the floor list uses "ExampleOrg", and the mud-wall list uses "SampleOrganization". Every spec list should load from and save to one shared organization folder, "サンプル団体\仕様リスト_システム", so the data can be installed in a single location and stays consistent across lists.

In this file, the load routine opens both 筋かい仕様リスト.csv and User筋かい仕様リスト.csv under the Personal folder in "(一社)日本landarix\仕様リスト_システム". saveList writes the same two files back, one per IsDefault split. The floor and mud-wall lists each point at a different organization folder. The problem is that the folder name is hard-coded separately in every read and write call. The names drifted apart, so the lists now live in three different trees.

I'm keeping the fix small: I replace the organization segment with "サンプル団体" in all four paths here and in the matching paths for the other lists. A shared constant or one path helper would stop this from drifting again. The code already builds each path inline from GetFolderPath(Personal), though, and I'd rather not restructure all those classes in a path-only change. The reader and the writer in each class must move together. If one is missed, saveList writes to a folder that load never reads. Because saveList writes a title line first and load skips exactly one line, the header handling stays the same. Existing users with data in the old folders won't have it picked up. Probably the installer or data files need updating as well, and that is still worth checking. Other spec-list classes may hold their own copies of the path, so I'll search the whole project for the old folder names.

A test should point the Personal folder at a temp directory, lay out サンプル団体\仕様リスト_システム, then load, save and reload each list. It should check that the entries come back intact and that nothing is written under the old folder names.